The two fallback warnings in TSTableView's EnsureCellIsVisible overloads pass the logger's flag under the name allowDebug. That name no longer matches FENRIREXDebug.Log's parameter, so the project fails to build. The warnings should compile again and log exactly as before.

Both EnsureCellIsVisible overloads end the same way. If the table moves neither purely vertically nor horizontally, they log that custom movement is not yet supported and pass false through the named argument allowDebug. FENRIREXDebug.Log now probably calls that parameter isNormal. With a named argument, the old name breaks compilation rather than silently binding. I will rename the argument to isNormal at both call sites and keep the value false and the message text the same.

I am not switching to a positional argument, although that would dodge future renames. The named form makes clear what false means, and I should keep it. I still need to search the project for other callers that use allowDebug and check the logger's new signature, in case false under isNormal means something different from the old flag. No behavioural test is needed here. A successful build is the check, plus confirming that the warning still shows up in the log when a table scrolls both ways.